The city lightmap test checks only that the ground material shows the right texture at startup. It never checks that the texture changes while the game runs as dusk and then night begin. Cover that so a broken clock-driven swap gets caught.

Right now the test logs in, loads the tm_ground material through the resource loader cache, and asserts that its mainTexture name matches "tm_ground_" plus the current PartOfDay(). That only covers the initial pick. The material controller probably rechecks the clock each minute and swaps textures when duskHour or nightHour is crossed, and that path goes untested. Waiting for a real dusk is not practical, so I set the thresholds on JalralinTimerMaterialCtrl.shared to force each state.

Setting duskHour to 0 and nightHour to 24 makes the whole day dusk. After Fixture.Wait(60) the texture should be tm_ground_hh. Then setting nightHour to 0 should make every hour night, and after another minute it should be tm_ground_hy. This relies on the controller's comparisons: night must win when both bounds are 0, and nightHour 24 must never count as reached. Both are worth confirming in the controller. The test should still end by asserting that EngineLoop.Exceptions is empty. Whether the shared thresholds need resetting for later tests also needs a look.